The DXSound effect helpers carry dead code that compiler warnings point at. There is an unused counter in the effect-list cloning helper, and an unused array and count at the top of the secondary-buffer effect setter. The 3D effect's Clone also reassigns a field that the copy already holds. Tidy these up without changing behaviour.

In CloneSIEffectsList the counter `i` is set to 0, set to 0 again after the null check, and incremented on every pass of the foreach. It is never read, so I'm deleting it. Null input still returns an empty list, and each item is still cloned through `Clone()`. In SetEffectsOnSecondaryBuffer, `siEffectsCount` and the `effects` array are built at the start and probably never used afterwards. I'll confirm that in the rest of the method before deleting them. One side effect to note: the method dereferences `siEffects.Count` at entry. If nothing later touches `siEffects` first, a null argument could fail at a different point, so I need to check that too.

SiEffect3D.Clone calls MemberwiseClone and then sets MinimumDistance from `minimumDistance`. The shallow copy already has that field, so returning MemberwiseClone directly gives the same object. That holds unless the property setter has side effects, which I still need to look at. A test should check that cloned lists keep the same count and values, and that a cloned 3D effect keeps its MinimumDistance.